On the Tutorials screen, tapping a thumbnail in the carousel does not open that tutorial, so only the view button works. Picking a tutorial by tapping it should open its page, with the correct video for whichever tutorial is centred after swiping.

In ThumbnailRenderer, a press inside the thumb area sets isSingleTapped and records tapStartedAt. Nothing I can see there ever sets isDoubleTapped or calls OnThumbnailTapped, so a tap on a thumbnail probably goes nowhere. I plan to treat a release, mouse button up or TouchPhase.Ended, that comes while isSingleTapped is already set and the pointer is still inside the thumb area as the completed tap. That release sets isDoubleTapped and fires OnThumbnailTapped. On touch input the release must also not be a drag, so a swipe across the carousel does not open a tutorial. I will use this path rather than adding a separate button handler because the existing tap state already tracks single and double taps.

The old test pressed OnViewTutorialEvent directly and checked video=0. I am replacing it with one that drags the carousel, taps the centre twice and calls show. It then asserts the OpenURL for video=4 and that the shown text includes TUTORIAL_TITLE_BACKGROUNDS. That confirms the tap opens the tutorial currently in view, not the first one.